The native handle move helper on NativeMovableHandle takes two pointers named a1 and a2, and its local is named v2. From those names alone, callers cannot tell which pointer is the target and which gives up ownership. The parameters should carry descriptive names so the direction of the move is obvious.

Right now MoveFrom reads the ColorEffect pointer out of a2 and nulls a2. It then writes the pointer into a1 without releasing whatever a1 held before. The doc comment spells this out, but only in terms of a1 and a2, so a reader has to keep mapping those names to roles. I'll rename them to destination and source. I'll also fold the separately declared v2 into a single declaration named handle. I want the order of operations to stay exactly as it is, with source read first, then nulled, then destination written, so behaviour doesn't change, including when both pointers alias. The comment gets rewritten with the new names, and it still warns that the old destination value is overwritten without being released.

This fits a wider cleanup. The CopyFrom helpers on CTalretecStringW, NativeValueBox, NativeValueSlot and NativeValueCell are getting the same destination/source naming, so the native helpers read the same way. Any named-argument call sites probably need a look. A test should check that after a move the destination holds the pointer and the source is null.